Several method names in the car selection screen and the shared sound handler are misspelled. The colour-change routine is called "selestion", the button click sound is "PlayButtoSound", and the background music call is "PLayBackGroundSound" with a stray capital L. These typos make the code harder to read and search, and they invite new call sites that copy the wrong spelling. Give these methods correctly spelled, descriptive names everywhere they are used. Game behaviour must stay exactly as it is.

The car selection screen has one private method, selestion. It runs at startup after Displaying() and again in each colour button branch (Red, Green, Blue, Yellow), after CarClr is stored in PlayerPrefs. It swaps the car texture according to CarClr. Its comment still speaks of "corNum", which the code does not use. I'm renaming it ColorSelection, which says what it does. It is private, so the rename only touches this file. I'll also fix the comment so it refers to CarClr. The odd colour mapping inside it stays as it is: Green uses Colors[2] and Blue uses Colors[1]. The existing note says MenuCarmanager relies on the same mapping.

The SoundHandler typos matter more because they are public API. PlayButtoSound becomes PlayButtonSound and PLayBackGroundSound becomes PlayBackGroundSound. I'm not adding an old-name alias. That would keep the misspellings around, and all callers are inside this project. I'm changing the definitions in SoundHandler, the comment in MenuBackGround that mentions the old name, and every caller: the Back button and sound toggle here, HUDmanager.Start, the Playagain/Mainmenu handler, MenuScreen's five buttons, and Pause's Home/Option/Continue. A project-wide search for the old names still needs doing, since other scripts probably call them too. Any call left on an old name will fail to compile, so missed callers show up immediately.

I also need to check how these methods are wired. Unity sends messages and inspector UnityEvents by string name, and those would break silently. As far as I can tell, the buttons go through OnButtonClick and switch on GameObject names, not on these method names, so they should be unaffected. Scenes and prefabs still need a look for persistent listeners. For testing, compiling is the main check. After that, a quick play-through should confirm that colour buttons still re-texture the car, button clicks still play sound, and the sound toggle still starts and stops the background music.